Exporting rows fails when any property has a null value: the tab-separated writer throws, and the comma-separated writer does too. Values that contain commas, quotes or line breaks also corrupt the CSV output. Null values should export as empty cells, and CSV fields should be escaped so the file parses correctly.

Both row writers call property.Value.ToString() directly. The tab-separated writer even carries a comment saying a null value throws there, and the comma-separated one has the same problem. Switching to Convert.ToString(property.Value) returns an empty string for null instead of throwing, so a null writes an empty cell. I use that rather than a null-conditional or a separate check in each loop. The CSV writer also emits raw text followed by a comma. Any value containing a comma, a double quote, a CR or an LF shifts columns or breaks rows for whoever reads the file.

I'll add a small private static Quote helper used only by the CSV path. It returns the value unchanged when none of those four characters is present. Otherwise it doubles the embedded quotes and wraps the value in quotes. The tab output stays unquoted; tabs or newlines inside values there remain a separate issue. Tests should cover a null value in each format, and a CSV value like a"b,c becoming "a""b,c". A plain value should stay unchanged.